Several test fixtures each build their own active work order and open repair, copying the same field assignments. The copies have already drifted: some look up department and shop IDs with SQL, others hard-code 1. The test suite should build these fixtures one consistent way, so that a change to the required fields is made in one place.

In this file, NewWorkOrder(assetID) builds an active work order by hand: AssetID, department and shop 1, InDate two hours ago, PriorityID 1, Status "A". It then adds the "Search me" description and saves. NewRepair repeats the repair setup field by field: open status, and reason, schedule and RepairGroupComponentActionID all 1. It saves the repair and reloads it through Repair.GetRepair. Other test classes copy the same blocks, so the fix belongs in the shared test-data helpers alongside NewAsset. There I add OpenWorkOrder(assetID) and OpenRepair(workOrder). Each returns an object that is not yet saved, so callers can still set Description, IsBillable, a different repair code or shop before saving.

Returning unsaved objects, rather than saved ones, is what lets every call site keep its own tweaks. One catch: OpenRepair reads the work order's DocumentID, so the work order must be saved first. Here NewWorkOrder already saves before NewRepair uses it. The fixtures that used MIN(DepartmentID) and MIN(MaintShopID) will now get 1, which is probably fine if those seeded rows exist, but it needs a check. The existing search and repair tests should keep passing as they are.